The tdb API command handler is hard to read and carries leftover noise. The HTTP method is held in a one-letter local variable named `m`, which is compared against "GET", "POST", "PUT" and "DELETE" throughout a long dispatch. The code also has an unneeded cast on the null branch of the `_delta` error result, and a `return;` that sits at the end of a delegate body and does nothing. The goal is a tidy-up with no change in behaviour, so that the method dispatch reads clearly and static-analysis warnings about redundant code go away.

The handler reads `session_key` and `match_id` from the query string. It stores `request.Method` in a local called `m` and then branches on it in two large blocks. When `tdb_docname` is non-empty, it handles GET (including `_all_docs`), POST to `_delta`, and POST/PUT/DELETE on a single document. When it is empty, it handles GET (including `_all_dbs`), PUT to create a database and DELETE to drop databases. The comparisons to `m` are spread across many screens, and "m" tells a reader nothing about what is being compared.

The main need is readability. I want to rename `m` to `method` everywhere it is used. That covers the two top-level GET checks, the `_delta` POST check, the combined POST/PUT/DELETE check, the `found && (PUT || POST)` insert guard, and the PUT and DELETE database branches. This is a purely local rename. The variable is declared in this method and never escapes it, so no other code needs to change. Because it is a string compared with `==` against literals, the rename cannot change behaviour. I do need to check that no other local or parameter in this method is already called `method`, so the rename does not shadow or collide with anything.

In the `_delta` branch, the error property is built with a conditional whose null side is `(JToken)JValue.CreateNull()` and whose other side is `new JValue(err)`. Both sides are already `JValue`, so the conditional types cleanly without the cast. Dropping the cast leaves the result a `JValue`, which still converts to the object the `JProperty` constructor takes, so the serialized `"error": null` or `"error": "<message>"` stays the same. I prefer removing the cast over casting both sides. It is the smaller edit and matches what the compiler already infers.

In the database DELETE branch, a delegate body ends with a bare `return;` after building the deleted-rows result. It is the last statement of a body that returns nothing, so removing it changes no control flow. I should confirm the lambda is not typed to return a value. If it were, a bare `return;` would not compile, so it is almost certainly void.

This fits a wider tidy-up of other handlers in the same namespace. Those changes drop an unused `uri` local, a redundant `filepath` alias and an unused `directory` local in the CAN translator, a needless `(long)` cast on `sort_order`, a redundant `IComparer<JObject>` cast on a sort, and temporaries that are returned or assigned straight away. None of them are required for this file to compile. I keep the same standard here, touching only names and redundant syntax and leaving every SQL statement, query parameter and response shape alone.

Tests should pin down that behaviour is unchanged. Each method should reach the same branch: GET on a doc and on `_all_docs`, POST to `_delta`, PUT/POST/DELETE on a doc, GET `_all_dbs`, PUT a database and DELETE databases. A `_delta` request that succeeds should still return `"error": null`, and one that fails should return the error string. The database DELETE response should still include the deleted rows.